Passing None (a null handle) to the wrapper entry points that only ask a question about an object fails today. CastAs and IsAssignable called with None report an ArgumentNullException as the last host error, when they should just answer "no". .NET's own `as` and `is` give null and false for a null reference without complaint, and callers across the interop boundary expect the same. With None, both should return 0 and leave nothing in the last error. Struct arguments still need a real object. The example program should show CastAs of None.

Today `ToNotNullInstance(nint)` resolves a handle through `ToObjInstance` and throws ArgumentNullException when the result is null. The two `ToDualGensNotNullInstance` overloads, one taking a kind and value and one taking a `VariantArg*`, do the same for arguments. The wrappers for CastAs and IsAssignable probably resolve their argument through these helpers before they check anything. So None never reaches their null test: the throw comes first and ends up in `Host.LastError`.

I could change each generated wrapper to call the plain `ToObjInstance`/`ToDualGensInstance` instead. But these helpers are shared by many call sites, and the callers already test for null. So I will let the helpers return null and add doc comments saying so, since the "NotNull" names no longer promise a throw. `ToStcInstance` is the exception. It casts the result to `ISiApiStruct` and reads `.Target`, so a null there has nothing to fall back to. I will move the ArgumentNullException check inline into `ToStcInstance` so struct arguments still get a clear message rather than a bare null dereference. The generic `ToNotNullInstance<T>` and `ToVarNotNullInstance` just forward, so they follow along.

The cost is that any caller that does not test for null now fails later, with a NullReferenceException instead of an ArgumentNullException. The existing CastTo-with-None test must change to expect "NullReferenceException" as the last error type; CastTo still returns 1 and sets cast to 0. A new test should call `btp_CastAs` with None and assert it returns 0. It should also call the `btp_IsAssignable` entry point on the Color wrapper with None and assert 0, and assert `Host.LastError` is null. The other call sites of these helpers still need a look to confirm that each one handles a null sensibly. The example program should print the CastAs result for None and what, if anything, was reported.